The data-loading code in the advanced print forms, and in the data-access layer, releases its connections, commands and data adapters with an explicit cast to IDisposable before calling Dispose. These types already expose Dispose directly, so the casts are noise. They make the cleanup blocks harder to read and suggest a need that isn't there. The cleanup should read plainly, with no change in behaviour.

In the print form's two invoice-loading paths, each resource is released in its own finally block. These are sqlConn/com/sqlDA in the first path and sqlConn1/com1/sqlDA in the second. Each block does a null check and then calls Dispose through a cast to IDisposable. The types are probably SqlConnection, SqlCommand and SqlDataAdapter, judging by the names. Those all inherit a public Dispose from Component, so calling Dispose directly on the variable binds to the same method the cast reaches. Nothing is gained by the cast. The same pattern appears elsewhere: rowBrush in another form, MyConnection in the trial-balance print code, and cmd and _Connection in the DA class. I'm clearing all of these together so the codebase is consistent.

I considered rewriting these try/finally ladders as using statements. That is the idiomatic form, and the nested finally-with-null-check shape is exactly what a using expands to. But it means re-indenting large blocks and risks disturbing the code that sits between the blocks, such as the Rows.Count == 0 checks that follow. So I'm keeping the structure and only dropping the casts. The null checks stay exactly as they are, so a variable that was never assigned still isn't touched. No test needs new assertions beyond confirming the build and that the invoice and trial-balance previews load as before.